Several menu tests each begin with the same three steps: start the app fresh, close the first-run help, and open the menu from the login screen. The copies have to be kept in step by hand, and the point of each test is buried under setup. I want that shared starting point written once and named, so the tests read clearly and a change to the entry path only needs fixing in one place.

At the moment TheMenuOpensEachScreenAndEachGoesBack_ThenCloses, SupportFlagsAnEmptySubjectThenMessage_ThenMailsTheSupportAddress and AboutShowsTheVersionAndOpensThePortal each call Start(), then Press(ButtonOf(Top, "Cerrar")) to close the help, then Press(ButtonOf(Top, Menu)). That gets them from a first start to the menu opened over LoginView. The sequence is copied word for word. If the first-run flow changes, for example a different close label or an extra screen, every copy has to be found and edited. There may be more copies in other tests of this class that I still need to look for.

I'll pull the three calls into a private helper in the test class, OpenMenuOverLogin, with a short doc comment saying it starts from a first run, closes the help and opens the menu from LoginView. Each test then calls it first. The order of calls stays exactly the same, so behaviour does not change. I considered moving this into a shared fixture or the constructor, but not every test in the class necessarily wants the menu open, and a named call keeps each test's starting point visible. Assert.IsType<AppInfoView>(Top) stays in the first test, not in the helper, so that test still checks what the menu opens to. No new tests are needed; the three existing ones should pass unchanged.